When a dialog check in the UI tests fails, only the helper in the options tests guards against the dialog staying open and the test hanging. Any test that passes a checking callback to App.AnswerDialogs should get the same behaviour: the failing dialog closes and the test fails with the original exception.

Today WithDialog<T> does this work by hand. It wraps check(t) in a try/catch, stores the exception in a local, still sets DialogResult to OK so the modal closes, and rethrows once App.AnswerDialogs returns. That protects only callers that go through WithDialog. Any other keepOpen callback that throws inside the timer tick can leave the modal open, so the test probably hangs instead of failing. The fix belongs in AnswerDialogs itself. There I wrap the keepOpen call, catch every exception, and keep only the first. I set the dialog's DialogResult to Cancel rather than OK, because the check failed, and after action() I rethrow with ExceptionDispatchInfo so the original stack trace survives.

With that in place, WithDialog shrinks to an expression body. It returns false for non-T forms, runs check, and closes with OK. A test should make a check throw inside WithDialog and assert that the same exception comes back, not a timeout.